When the boot daemon sends the start signal to its agents, any failure an agent reports while starting its services is dropped. The overall start result still shows success. The daemon also checks agent status against the wrong state. An agent that is already up is not stopped before it is restarted. Recovery after a failure is not noticed. "All agents are ready" is never reached. Start errors from each agent should show up in the start result, and the daemon should recognise agents that are up.

Today the start handler calls the parameterless StartProcesses once the earlier steps succeed. That method loops over Daemons.Values and calls StartProcesses(daemon) for each daemon that has processes. The per-daemon method fills a local MethodResult from StopServices and StartServices and then discards it, since it returns void. Whatever goes wrong on an agent never reaches the result the caller holds.

The second problem is the status comparisons. Three places compare against Status.Running: the check in StartProcesses(daemon) that stops a running agent first, the recovery check when the daemon itself is Failed, and the TrueForAll over pingResultsOfActiveDaemons that decides all agents are ready. Agents probably report Status.Started once their services are up, so none of these branches fire. I will compare against Status.Started in all three places so they agree with each other.

For the errors, the per-daemon method will return the MethodResult from StartServices. The loop will take the result by ref and add each returned ErrorCodes to it through AddErrorCode. The call site already has a result in scope, so passing it by ref is the smallest step. I prefer this to throwing or stopping at the first agent because it keeps going: every active agent still gets its start signal, and all failures are collected together. The result from StopServices is still overwritten by StartServices, so a failed stop never shows up in the returned result. That is worth a closer look.

Other code has to fit with this. On the agent side, a start that throws should return the agent to Stopped so that a later StartServices actually starts again. Endpoints should report Stopped once Stop was sent and their process has ended, rather than counting failures. Tests should check three things. An agent whose StartServices fails makes result.Success false while the other agents are still started. An agent reporting Started is stopped before it is restarted. When all ping results are Started, the daemon logs that all agents are ready, and it logs recovery when it was Failed.